The test suite has no coverage for reading ID cards. The IDC request answers in JSONP wrapped in an IDCBACK(...) callback, and tests need to check the card fields, the photo path and the failure message for each supported reader model.

The shared test helper can already send a request with Get, and Body asserts a 200 status and returns everything after the blank line. Nothing parses the JSONP wrapper, though. Without a helper, each ID-card test would have to slice off the callback and parse the JSON on its own. I'll add a static Jsonp(callback, target) next to Body. It asserts that the body starts with the callback name plus "(" and ends with ")\n", takes the text between them and parses it with Newtonsoft's JObject. That lets the tests index fields such as resultStauts, which keeps its odd spelling because the answer spells it that way, and resultData.

Asserting the exact wrapper matters. A wrong callback name or a missing trailing newline should fail with a clear message, not as a confusing parse error. The substring length subtracts the callback length plus three characters: the "(", the ")" and the "\n". The helper needs a using for Newtonsoft.Json.Linq, and the test project probably needs a package reference to Newtonsoft.Json, which I still have to check.